REST calls in the RestClient leak their HTTP connections. A successful response is never closed, and an error status that surfaces as an exception keeps its response open too. Repeated calls can use up the available connections and stall later requests, so every response should be released whatever the outcome.

Right now the method calls request.GetResponse() and stores the result in a plain local. Only the stream taken from it sits in a using block. The WebResponse itself is never disposed, so its connection is not returned on the success path. On the error path it is worse. A non-2xx status throws WebException, and the catch only hands exceptionResponse.Message to callbackWithData. The response attached to the exception is never closed, and as far as I understand it still holds its connection until it is.

I'll put the WebResponse in its own using, stacked on the existing stream using, so success and any throw while reading both close it. In the catch I'll cast to WebException and close its Response when there is one. Timeouts and DNS failures carry no Response, so that needs the null check. The callback has to keep getting the same message as now. A test should issue many error-status requests in a row and check that later calls still finish instead of waiting for a free connection. The same kind of leak probably exists in other WebRequest users, such as the token lookup, and those need a look too.